The test driver works out a log file name, from /log or else from the test assembly's simple name, but nothing is ever written to that file. Only the console gets the results. A run should leave a file that holds the same lines the console shows. After the run, the driver should also wait for a key before it exits, as other console tools do.

In Run the driver already builds logFileName. When no /log is given it takes the assembly name up to the first comma. But the name goes nowhere, so Logger keeps writing only to the console. The direct fix is to set Logger.LogFile to that name right after it is chosen, before the exported types are loaded and any test output appears. That way the file starts with the same lines the console does. I also want Run to call Pause at the very end, after the catch that prints any exception, so the wait happens whether the run succeeded or failed.

Both changes affect the in-process tests. Logger.LogFile is probably static, so RunMain has to clear it before each run; otherwise one test's file would leak into the next. Pause will read from Console.In, so RunMain should point stdin at an empty StringReader and let Pause find no key, just as a fresh process would. One test should pass /log with a temp file, check that the file holds a known result line, and check that the captured console output begins with the file's text. A second test should run without /log and read the file named "TestDriver.Tests", deleting it before and after.